Several management handlers repeat the same block of database work twice: once for integrated security, where the thread reverts to the service identity and then restores the caller's impersonation, and once for the non-integrated case. The copies have already started to drift: the explanatory comments exist only in the integrated copy. Any fix to one branch can silently miss the other. I want each of these handlers to have a single body of work that behaves identically in both modes, with the caller's impersonation still restored afterwards (even on failure) when integrated security is on.

Today the worklist-save handler and the work-type listing handler each check `_useIntegrated`. If it is true, they call `RevertToSelf()` and run the database work inside a try/finally that calls `ImpersonateLoggedInUser()`. Otherwise they run a second, textually separate copy of the same work with no try/finally. In the save handler, that work calls `UpdateWorklistShare`, then `UpdateWorkType` per work type, then the share, exception and exception-share updates. It then calls `RemoveOrphans` with the "0,"-seeded id lists and `UpdateInstances`, and sends one CheckAsync `ArchiveX` per work type. The listing handler fills `worktypes` from `GetWorkTypes` and attaches each type's exceptions.

The problem is duplication rather than wrong behaviour. Comparing the two copies in each handler, the statements match, but the comments explaining the "0," seeding, the per-work-type rebuild of the lists, and the ordering of `RemoveOrphans` before `UpdateInstances` live only in the integrated copy. That drift will only grow. Before merging, I need to confirm statement by statement that the two branches really are identical, because any difference would be lost.

I see two shapes for the fix. One is a helper that takes a delegate and wraps the revert/impersonate dance. The other is the simpler form: keep `if (_useIntegrated) RevertToSelf();` as a one-line guard, run one try block holding the shared body, and in the finally call `ImpersonateLoggedInUser()` only when `_useIntegrated` is set. I prefer the in-place form. The bodies assign into locals and fields, like `result`, `arx`, `worklist._id` and `receiveArchive` reads, so a lambda would capture a lot of state and make the flow harder to read. The guarded try/finally also keeps the change local to each method. The integrated copy's comments move onto the surviving body so nothing is lost.

Edge cases. `RevertToSelf()` stays outside the try, exactly as now, so if it throws we don't try to re-impersonate. That is unchanged. In non-integrated mode, the work now runs inside a try whose finally does nothing, so exceptions still propagate as before. `_useIntegrated` is read twice, once before and once in the finally. I expect it is set once per connection and not touched mid-request, but I should confirm nothing in the body can change it. Otherwise we could revert without restoring, or restore without reverting. After the try block, the `receiveArchive.Reset()` and response-building code is shared already and stays as it is.

Other places need the same treatment. The sibling handler file has the identical pattern in its single work-type update, in work-type delete, and in at least one more method. There the duplicated bodies likewise call `UpdateWorkType`, `RemoveOrphans`, `UpdateInstances` or `DeleteWorkType` and send a CheckAsync archive. All of them should get the same guarded try/finally, so the whole management surface follows one convention. I'll also scan for any remaining `else` copies of this pattern.

For tests, I'd run each handler with `_useIntegrated` true and false against a fake data layer. I'd check that the same sequence of data-layer calls happens in both modes, with `RemoveOrphans` before `UpdateInstances` and one CheckAsync sent per work type. In integrated mode I'd check that `ImpersonateLoggedInUser` runs exactly once even when a data-layer call throws. In non-integrated mode I'd check that it never runs. The listing handler should return the same work types and exceptions in both modes.